The section comments in the ApiRoutes class still cite internal design-document numbers such as RFC-030 FR 7.1, RFC-018, RFC-064, RFC-065, RFC-067 and RFC-033. Shared enum summaries do the same, for example RFC-047 §9.3 and RFC-038. Readers of this shared code cannot look those documents up, and the references go stale as the documents change. The comments should describe only what each group of routes or enum is, with no reference numbers. No route string, constant name or behaviour should change.

ApiRoutes groups its route constants under section comments. A few of these carry an RFC tag in parentheses: the Auth "GDPR / External Data" block with RFC-030 FR 7.1 and FR 7.2, the Ecommerce GDPR block with RFC-030 FR 8.3, and on the payment side Subscriptions (RFC-018), GDPR (RFC-030 FR 8.1), Subscription Admin Analytics (RFC-064), Currency / Economy (RFC-065) and Donation (RFC-067). The social housing section has Minimap Intelligence Service (RFC-033). Everywhere else the headings are already plain, for example "Newsletter & Email Marketing". The tagged ones are the odd ones out.

The tags point to documents that a reader of this shared library probably cannot open. Section numbers like FR 8.1 also drift as those documents get revised. The heading text already says what each group is, so the tags add nothing a maintainer can use. The same pattern turns up in the shared enums, where ChatChannelType and AlertSeverity cite RFC-047 §9.3 and RFC-038 in their XML summaries. Those summaries get the same cleanup so that comments stay consistent across the shared code.

I could swap the tags for short prose about each feature. The section names already do that job, though, so I am simply deleting the parenthetical. Most headings use the box-drawing style "// ── Name ───". For those I will pad the trailing dashes so each line keeps its earlier length and the block still looks aligned. The Auth GDPR comment is a plain "//" line, so it only loses its suffix. The longer XML doc comments on members like the GDPR deletion routes and CreateSubscription stay as they are, because they explain real things about the routes, such as the "delete-account" suffix and the shared subscription path.

Only comments change. Every const string value and name, including the paired SubscriptionStatus and CreateSubscription paths, stays exactly the same, so neither routing nor clients are affected. In the enums only the summary text changes. The JsonStringEnumConverter attribute and the enum members stay untouched, so serialization does not move. Other RFC mentions elsewhere in the solution probably still need a search, but I will not assume any exist.

No behaviour changes, so there is nothing new to test. The existing route tests, if there are any, should still pass. A cheap guard would be a test that scans source comments for an "RFC-" pattern so these tags do not creep back, but that is optional. The main check is that the build succeeds and every route constant compares equal to its earlier value.